Many of the generated wrapper classes register objects with the active memory transaction by explicitly casting each new owning wrapper to `global::System.IDisposable` before passing it in. The cast adds noise to code that is already long and repetitive, and it makes the transaction-registration lines harder to read and compare across classes. I want these calls to pass the typed wrapper directly, consistently across all affected classes. Ownership behaviour must not change: the transaction still owns and frees the native object, and the caller still gets a non-owning wrapper.

Each factory-style method here follows the same pattern: it gets a native pointer and checks for a current memory transaction. When there is one, it builds an owning wrapper (ownership flag `true`) and hands it to `AddObject`. It then returns a second, non-owning wrapper (`false`) over the same pointer. With no transaction, the caller gets the owning wrapper. In this class that covers `createObject`, the cast helper above it, `GetVisibleComponentByIndex` and `GetHiddenVisibleComponentByIndex`. In each one, the owning wrapper is first cast to its concrete type and then to `global::System.IDisposable`.

The outer cast is probably redundant. The wrapper classes are disposable wrappers, so an `AECSDbDispPropsMemberProjected` or `AECDispCompEnt` reference should convert implicitly to whatever `AddObject` accepts. Before relying on that, I still need to check `AddObject`'s parameter type and whether it has overloads. If there are several overloads, dropping an explicit `IDisposable` cast could change which one binds, and that would be a real behaviour change. If it takes a single `IDisposable`, or a base that all these wrappers derive from, the call resolves exactly as before and only the text gets shorter.

I prefer simply dropping the cast over the alternatives. I could wrap the whole two-wrapper dance in a helper or change `AddObject`'s signature, but either would touch the transaction type and every call site's semantics. Removing the cast keeps each method's structure intact. The ownership split stays visible inline, where the surrounding comments describe it. The inner cast to the concrete type stays, because `odrxCreateObjectInternal` and `odrxCreateObjectInternalUniversal` probably return a general object type.

The same pattern repeats across many sibling classes. These include `AECSDbDispPropsMemberPlanSketch`, `AECSDbDispRepMember`, `AECDbDispPropsMassElem` (including the `new Teigha.TD.OdDbObjectId(cPtr, true)` registrations) and `AECDbDispPropsDimGroup`, plus others. All of them should change together so the classes stay uniform. If these classes come from a template, that template probably needs the same edit, or the cast will come back; that needs a look. I also need to confirm that every affected wrapper type, including `OdDbObjectId`, really converts to `AddObject`'s parameter type.

For testing, compiling the whole project is the first check, since a missing conversion would fail there. Beyond that, one test should open a memory transaction and call `createObject` or `GetVisibleComponentByIndex`. It should then check that disposing the returned wrapper does not free the native object, and that ending the transaction does free it. A second test should check that without a transaction the returned wrapper owns the object. Together these pin down that the ownership split is unchanged.